When the paycheck form runs in ExecuteOnly mode, the File menu has no Save item, so whatever the user types in is lost when the form is closed. Users want their last case kept. On closing, the current inputs should be stored as the default case for that gate and build, so the next session opens with them.

In ExecuteOnly mode MainFileSave is taken out of the MainFile menu, so the user has no way to persist a case. I want the closing path for that mode to write the current input packet as the default case. It should land in the user work folder that WorkPath.FolderBuild gives for the SSL gate and SSL_Paycheck build, in Default.NETCase, so that MyStore.LoadDef picks it up. I am writing to the default store rather than adding a hidden save prompt, because the mode's point is not to expose case files at all. I still need to check that the closing path also does this when the form ends with DialogResult.Cancel.

The test opens the form in ExecuteOnly and asserts that Save is missing. It sets TextGross to "$2,600.00", closes with Cancel, then loads the defaults through a MyStore. It finds the packet whose Tag is "In" and expects GrossPaycheck to be 2600. The test writes to a real user file, so it keeps any existing Default.NETCase bytes first. It puts them back afterwards, or deletes the file if none existed, so the developer's own defaults are not changed.